The FromBytes factories in the communication classes name the object they build "a". CommunicationGSM and CommunicationCloud each have such a method, and the same pattern appears in the monitoring options class, which also borrowed the GSM struct name for its own data. The generic names make it hard to tell which block is being parsed. The task is a clarity-only cleanup: give these locals descriptive names, with no change in how parsing, padding or the size warning behave.

CommunicationGSM.FromBytes and CommunicationCloud.FromBytes work the same way. Each creates a new instance held in a local named "a" and allocates Size bytes of unmanaged memory. It zeroes that memory and copies in at most Size bytes of the input, so a short block leaves the trailing fields empty and extra bytes are ignored. It then marshals the memory into thisGsm or thisCloud, frees it, warns if the length does not equal Size, and returns the object regardless. The logic is correct. The single-letter local is the only problem, and it says nothing about which block is being built when these near-identical methods are read side by side.

I'm renaming the locals to "gsm" and "cloud", which matches the thisGsm and thisCloud fields they fill. I'm not pulling the shared allocate, copy and warn sequence into a common helper, even though the repetition invites it. That would change structure and possibly behaviour in a pass meant to be naming only. The monitoring options class gets the same treatment. Its nested class is called ThisGsm and its field thisGsm, which is misleading there, so those become ThisOptions and thisOptions. Its Size, ToBytes and time property need updating to match, and its local becomes "options". A misspelled local "lenght" in the password validation code gets corrected as well.

These are private or local names, so no callers outside each class should be affected, though a project-wide search for ThisGsm is still worth doing. Existing tests should pass unchanged. Useful checks are that a short input still yields zeroed trailing fields, a long input is truncated, and a round trip through ToBytes and FromBytes in the options class preserves hour and minute.